Printing from the graphics printer does not produce correct output. The drawing is not fitted to the printed page. It ignores the printer's margins and uses whatever picture box and bounds were left over, so the border and the model can land in the wrong place or at the wrong scale. Printing also fails when no header or footer has been set. The print routine should also report success instead of returning nothing. A printed page should show the model scaled into the page margins, with its border, whether or not a header or footer exists.

Right now myDoc_PrintPage calls SetPaperTransforms and then draws straight onto e.Graphics. This happens both for report pages, where myModel is taken from myReport.Pages, and for a single drawing. Nothing tells the transforms about the printed page. PicBox, ViewBounds and myBorder keep whatever values they already had, and these are probably the viewer's screen values or nothing at all. The transforms are therefore computed against a screen-sized area and not the page, and nothing moves the drawing to the margin corner. The header and footer are accessed without any check, so when either is unset, PrintPage throws. The print function also ends with Return Nothing when it should return FunctionResponse.OK.

My fix is to set up the paper in a small helper before every SetPaperTransforms call, on both the report path and the drawing path. The helper treats the page's margin area as the picture box. It creates PicBox if it is missing and gives it e.MarginBounds.Size. It regenerates the projected view when ViewSettings exists, takes the model's ProjectedBounds as ViewBounds, and builds myBorder from those bounds. It then translates the Graphics to the top-left corner of the margin. This reuses the existing transform code instead of writing a separate print scaling path. One ordering detail: the translation must be applied before SetPaperTransforms. If SetPaperTransforms resets e.Graphics' transform, the offset would be lost, so that still needs a look.

The edge cases are a model whose projected bounds have zero width or height, and a null ViewSettings, where I keep the existing projection. A test should cover three things. Printing with no header and no footer completes. The border rectangle matches the projected bounds. The drawing lands inside e.MarginBounds, offset to its corner. Each report page should be set up again with its own model's bounds.